In the template-loading code, the variable that holds each template's lower-cased file name is called `realtiveFile`. That is misspelled, and it is also misleading, because the value is not a relative path. It is the item's unique id. Sitting next to an actual `relativefile` variable, it makes the id logic easy to misread. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Inside the loop over the `*.zip` files in each folder, the code takes `Path.GetFileName(file).ToLowerInvariant()` and stores it in `realtiveFile`. That value is used in three places. It is the key looked up against `UniqueId` in `items`, so a template found again on reload is matched rather than duplicated. It is the first constructor argument of `TemplateDataItem`. It is also compared against the literals "a4 - landscape.zip" and "a4 - portrait.zip" to choose a localized description. The name claims the value is a relative file, but it is only the bare lower-cased file name acting as an id. Meanwhile `relativefile`, a separate variable that differs only by a transposed letter and casing, is passed as the second constructor argument. A reader can easily mix the two up.

I'll rename it to `fileId` everywhere it appears in this loop. I'm leaving `relativefile` alone, since its meaning matches its name. This is a pure rename, so there is no new edge case. The lower-casing stays in place, and so do the lower-case literals the comments warn about. The prop-loading loop elsewhere uses the same pattern and gets the same rename so the two stay consistent. No behavioural test is needed. The existing reload and description behaviour should simply still hold, and compiling confirms that no reference to the old name is left behind.